The traffic car script is hard to follow because its locals have opaque names. In the setup that seeds the back-axle path, they are `size` and `v`. In the per-frame update, they are `fas`, `v` and `q`. A reader has to trace each one to learn what it holds. We want descriptive names that say what each value is, such as a step count, a path point, the front axle position or the body's target rotation. Behaviour must stay exactly as it is. This is part of a readability pass across the City2017 scripts.

Right now the setup computes `size` as the floor of `carAxisDistance` divided by `Time.deltaTime * speed`. It then loops that many times, and each pass lerps between `frontStartPoint` and `frontTargetPoint` into a `Vector3 v` that goes into `steps`. In the update, `steps.RemoveAt(0)` drops the oldest point. The code copies `frontAxis.position` into `fas`, builds `v` from `fas.x` plus the axle's y and z, and appends it. It then builds `q` with `Quaternion.LookRotation` from the back axle toward the front, and lerps the body rotation toward `q` at `Time.deltaTime * 3`. None of these names describe the values they hold, and `v` is used for two unrelated things.

My plan is to rename only. `size` becomes `stepCount`, the loop's `v` becomes `step`, `fas` becomes `frontPosition`, and `q` becomes `bodyRotation`. In the update I drop the temporary `v` and pass the new `Vector3` straight to `steps.Add`, because it is used once and naming it adds nothing. I am keeping the mixed construction as it is: x comes from the cached copy, while y and z are read again from `frontAxis.position`. Tidying that would be a separate decision, so I leave it alone. I am also leaving the redundant `new Vector3 ()` before the lerp in the loop, to keep the change a pure rename.

Every new name is local, so the rename needs no changes in other code, serialized fields or inspector data. The sibling scripts are getting similar renames in the same pass. A test would check that `steps` keeps the same count and values after setup and after each update. It would also check that the body position and rotation match the pre-rename behaviour for a fixed `deltaTime` and `speed`.